The reference to the shared audio component goes by throwaway names such as aa, with the object it comes from called o, ooo, aaa, aua, AA, aObj or tempObj depending on the script. Reading a line like aa.click() gives no clue what it does. The names should say what they hold, and one convention should apply across the UI, shop, tutorial, achievement and online scripts, so the code can be read and searched. Behaviour must not change at all: every button still plays the same click, mine or hook sound at the same moment.

In this UI script, Start looks up the GameObject named "AudioObj", pulls its Audio component into a private field called aa, and, when setAnim is set, looks up "UI" and keeps its Animator in ui. The lookups go through locals named o and ooo. OnMouseDown then branches on a series of boolean flags: rateApp, moreGames, facebookBtn, destroy, destroyparent, Achivments, NameChange, changeScene, mine, hook, buyHook and buyMine. Almost every branch calls aa.click(), aa.mine() or aa.hook(), and the mute path calls aa.muteButton() as well.

Nothing is broken. What hurts is that the names carry no meaning. Two and three letter names force a reader back to Start to find out what aa holds. The same idea is also spelled differently in every script: aaa in the online scripts, aua in the network join, AA in the ad starter, aObj in the shop, tempObj in the achievements. That makes searching for every place that plays a sound unreliable.

I'll use one pair of names everywhere: audioObj for the GameObject returned by Find, and sounds for the Audio field or local. For the field I prefer sounds over audio. In SetName a local called audio already exists, and a lowercase audio field on a MonoBehaviour sits close to Unity's inherited audio member, which adds confusion. Where a script's Audio local is already clearly named, I'll only rename its found-object local to audioObj. In this file the "UI" lookup local becomes uiObj. The ui field itself stays as it is, because it is already readable and renaming it would widen the change for no gain. I'll leave other odd names alone too, such as mineN, which is reused for the score in the buy branches, and the misspelled Achivments. Achivments is probably a public serialized field, and renaming it would drop values set in the inspector on scenes and prefabs.

The edge cases are about keeping behaviour identical. Private fields are not serialized, so renaming aa loses no inspector data. The public fields ss and Trophy keep their names. Each branch keeps its order and conditions: the two-second guard on rateApp, the lerping check before lerpScale, and the mineN>0 checks with their PlayerPrefs writes. In the shop script, InsNoads declares its own Audio local that shadows the field. I'll rename it in the same way so it still shadows rather than leaves a mismatched aa. I won't fold it into the field in this pass, because that would be a behaviour change, however small. The null handling stays as it is: if "AudioObj" is missing, the rename changes nothing about what happens.

Because the field is private, no other script can reach aa through this class. Other scripts keep their own copies, and the same rename has to be made in each of them so the convention holds: SetName, the restore and no-ads button script, AchiveText, TutorialScript, NetworkJoin, ChartBoostStarter, the store handler, OnlineUV and OnlinePG. OnlinePG does the lookup in two separate methods, so both need updating. Further scripts probably use the same pattern and still need a look. A project-wide search for the AudioObj lookup and for ".click(" is the way to catch the rest. A missed reference would simply fail to compile, which makes misses easy to spot.

The code has no automated tests. The check is that the project compiles cleanly, then a manual pass through the menus: tap rate, more games, Facebook, destroy, achievements, name change, scene change, mute, mine and hook, and both buy buttons. Each should play the same sound as before. The mute button should still toggle, and the mine and hook counts in PlayerPrefs should still drop by one per use.